In the background audio URI mapper, the local variable for the redirect target is named as if it were a URI to compare against. It is actually the now-playing page that gets returned. The name should say what the value is, so future readers don't misread the deeplink hijacking logic.

The mapper takes the query portion of the incoming URI and builds a ViewUris.NowPlaying target from it. When the query's mediatype is "video", it switches the target to ViewUris.NowPlayingVideo. If the deeplink value is "nowplaying", "play", "new" or "recent", it logs and returns that target instead of the original URI. The variable is called uriToCheckFor, but nothing is ever checked against it. It is only the destination. That misleads anyone reading the method into looking for a comparison that doesn't exist.

I'm renaming it to nowPlayingUri at its declaration, its reassignment in the video branch and its return. This is purely a readability change. The conditions, the debug message and the returned value all stay exactly as they are. Because the variable is local, no other references in this file need updating. Behaviour doesn't change, so existing tests of the mapping, such as video versus audio targets and which deeplink values get redirected, should keep passing without any edits.